The clock wizard mishandles some output sets. Two cases from the comments: with Y1 at 0.5 MHz alongside 100 and 50 MHz, Y1's PLL divider is lost whenever fin alone can't reach anything. An output at 0.63 MHz, whose divider is exactly 127, is skipped as out of range. The VCO searches can also fail or give wrong dividers when a later output keeps fewer candidates than the first, or when a skipped low output comes before one that is handled. Every requested output should be placed with a correct divider and its SSC settings, because a dropped or misassigned output means a wrong device configuration.

In both filtering passes of fvcoGeneratorPdiv1, pDiv is sized from the length of the first row in rowPDIV and filled to that width for every row. The rows only shrink from one output to the next, so a later row shorter than the first makes the copy read past its end, as with 0.2 and 0.1 MHz from 27, or 0.20188 and 0.1465 from 16.384. The last row's count, maxTermos, is the width every row actually fills, so I size and copy by that in both passes. Then fvco.Length should equal pDiv's column count. Further down, the branch taken when nothing is reachable from fin resets fvco, pDiv and the index list unconditionally, which throws away the earlier PLL pass. I limit that reset to TSdim == 0, which I take to mean that no output needed the PLL pass.

In FvcoGenerator, outputs are filtered by findIndexWhereSmaller(divv, mmax). The comment describes this as "below 127", so an output whose minimum divider is exactly 127, such as 0.63 MHz, is left out. I pass mmax + 1 so that a divider of 127 is included. I also need to check that mmax really is 127. The divider loop then indexes fOut[i] even though row i stands for the output at listOfOutofRangeIndex[i]. Once any earlier output is filtered out, every row from that position on is computed against the wrong frequency. I map through listOfOutofRangeIndex, and the errorPPM line next to it probably needs the same mapping.

For tests, I turn the placement test into a Place helper and add the 0.5 MHz and 0.63 MHz sets. It checks that every output gets a mux row with its SSC values and that the unused count is 9 minus the number of outputs. A new test pins down the pDiv width in both passes. It also checks that FvcoGenerator on 0.02 and 100 MHz gives row 0 dividers equal to round(fvco/100), which means the row follows the 100 MHz output.